Assigning an item to a template base fails when the item template already has two categories whose names differ only by letter case. Separately, property value syncs silently skip properties whose names differ in case from the template's. Assignment should succeed, and values should sync regardless of casing.

In the duplicate-resolution step, `itemCategoryNamesLower` is built with `ToDictionary` keyed on `c.Name.ToLower()`. If `itemTemplate.Categories` holds, for example, "Pricing" and "pricing", both produce the same key and `ToDictionary` throws on the duplicate, so the whole assignment aborts. I'd rather group by the lowered name and keep the first Id per group than switch to a case-insensitive comparer, because that would throw in exactly the same way. Only one of the colliding item categories is then considered for replacement. Whether the other should also be removed still needs a look, but not crashing is the priority.

The value sync finds `prop` with an exact `==` on `PropertyName`. That is inconsistent with the case-insensitive category handling, so a key like "Price" never matches "price". Using `string.Equals` with `OrdinalIgnoreCase` fixes the lookup. The `IsOverwritten` skip is unchanged. Tests should cover an item with case-colliding category names, which must not throw, and a value change whose key differs only in case, which must update the non-overwritten property.